Session configuration edits are not reliably saved. When an edit carries no unusable model choice, it never reaches the store: title, grant, mode and background-work changes are silently dropped. When a model is replaced, idle model preparation never runs. Refreshing an owner's communication queue also rewrites the mirrored member's communication status from scratch, which discards its other fields. Edits should be merged into the stored session and saved when something actually changed. An open session should pick them up, and views should read fresh state instead of relying on hand-patched copies of status flags.

In `SaveSessionEditAsync` today, an admitted command is taken, and `modelChanged` is set only when `unusable` is non-null. If it is null, or the saved session has no model, the method calls `FinishSessionEditAsync` with false and returns. So a plain edit to the title, grants, mode or primary directory never calls `store.UpdateSessionConfigurationAsync`. The path that does persist sets `nativeCandidate` only when `unusable` is null. That path is only reached when `unusable` is non-null, so the idle-preparation finish is skipped exactly when a model changed. The command is also disposed at least twice when a workspace is removed. The structure cannot express "save this edit", so I'm rewriting the method rather than patching the branches.

The new shape holds a command scope from `BeginCommand()`. Under `roster.Gate` I read the current `StoredSession`, enforce `expectedRevision` by throwing `SessionStoreConcurrencyException`, and check that `requiredRuntime` is still the open session. I also find the owning project there. If `onlyUnnamed` is set and the title is no longer the unnamed one, I return the current snapshot. Then I merge the edit in memory. A new model brings its own thinking level and tier. A thinking or tier edit on its own is layered onto the current model and fails with "Choose a model first." if there is none. `initializeModel` keeps a current model that is not the unusable one. `ModelSelectionRules.Validate` runs on the result.

Grants, the primary directory, created workspaces and read directories merge from the edit over the current values. A primary equal to the project's working directory is stored as null. A claimed workspace is added by its real path. A removed workspace prunes created workspaces and grants under it, and clears the primary when the effective primary lies within it. With `guardGrants`, newly added grants pass through `KeptGrantsAsync` and only the kept ones stay.

To decide whether anything changed, I compare the record with the collection fields held at their current values. The directory sequences are compared separately with ordinal comparison, because record equality on arrays would compare references. Only a real change is saved with a fresh `Updated` time and remembered. When the session is open, its runtime gets the saved record through `ApplySavedConfiguration` along with the rules and system prompt, and any notification it returns takes priority. Otherwise a change raises a session change. The result is built by reading a fresh session snapshot, so the model and policy transitions come from the runtime's view. Idle preparation now runs when `prepareIdle` is set and the edit names a model.

`RefreshCommunicationQueueAsync` currently re-reads questions and retry state and patches both the session and the mirrored member. It replaces `Communication` with a new `CommunicationStatus`, which loses every other field. Its shutdown check is taken once, before the awaits. Making it raise a session change, unless shutting down, lets views read the queue themselves and removes that lossy write. It stays Task-returning so callers don't change. Related callers elsewhere move to renamed store parameters, and `PrepareIdleModelAsync` now takes `cancellationToken`; other call sites probably need a look.

Tests should pin down several behaviours. A title-only edit persists and bumps the revision. An edit that changes nothing does not save and raises nothing. A stale revision throws. A thinking-only edit without a model fails, and one with a model keeps the route. Workspace removal prunes grants and clears the primary under it. An open session receives the saved configuration. A model edit with `prepareIdle` triggers idle preparation. Finally, a queue refresh leaves the other communication fields intact.